When a shown video or interstitial ad kicks off a refetch and that refetch fails while the ad is still on screen, the game resumes underneath the visible ad. It then resumes again when the ad hides. The game should stay paused until the ad actually closes and should resume exactly once.

In both the video and interstitial listeners, the "fetch_failed" state clears the readiness flag (_isReadyVideo or _isReadyInterstitial) and also calls PelroVex.ResumeGame(). The comment says this is meant to avoid leaving a pause in place when no ad arrives. But showing an ad probably starts a refetch right away, so a no-fill failure can come in while the ad is still displayed. That resumes gameplay behind the ad. Then the ad's own end resumes the game a second time.

I'll drop the ResumeGame call from both fetch_failed branches and keep only the readiness reset, and I'll update the comment to explain why. The end of the shown ad already resumes the game. Whether a failed show with no ad displayed still resumes through some other path is worth checking in the show code. Audio pause handling stays separate and unchanged. The test should set no-fill and show each format once. It should then assert that fetch_failed is logged, that ResumeGame appears exactly once, and that ResumeGame comes after InterstitialFinished().